The adapter binding summary in the main form decides whether each network adapter has "client" and "file sharing" bound using its own ad-hoc check. It can disagree with the project's shared binding logic, so one adapter may be reported differently in different places. Results should come from the shared logic.

Right now, for each adapter, the loop takes `ni.Id` and asks whether any non-null entry in `wks` or `svr` contains it, ignoring case. That match is what sets `c` and `s`, and those two values drive the O/X text and the `ok` flag. `BindLogic.Judge` already exists and returns a result with a nullable `Bound`. Keeping a separate copy of the matching here means the two can drift apart. For example, the shared logic may treat some entries differently from a plain substring hit, probably. I am calling `Judge` for both lists instead of tightening the inline delegate, so there is a single definition of "bound".

I pass null for the two middle arguments, so I need to confirm `Judge` accepts nulls there. I compare with `== true`, so an undetermined result (null) counts as not bound. That keeps the report strict and marks `ok` false. I should also check that the comment above still matches what `Judge` actually does. A test should cover four cases: an ID present in the list gives O, a missing ID gives X, null list entries are tolerated, and a mismatch in letter case still matches if `Judge` keeps that behaviour.